The shared effects helpers for the Demon Slayer character visuals (Shinobu, Rengoku and the rest) carry an opaque "W12" prefix. The base effect class, the follow-effect base, the drawing kit, the burst and the arc all use it. Nobody reading a Shinobu needle or a Rengoku tiger can tell from that name what family of helpers it belongs to. The ask is to rename these helpers so their names say they belong to the Demon Slayer effects set, and to update every character effect that uses them. The visual behaviour must not change.

Every Shinobu and Rengoku effect class today derives from W12Fx or W12Follow. They draw through W12Kit.Line, W12Kit.Shape, W12Kit.Tint and W12Kit.Circle, and they fire one-shot visuals through W12Burst.Play and W12Arc.Play. In this file that covers a few pieces. The dose-scaled poison burst plays when Shinobu's poison lands. The needle stab uses a two-point line. The butterfly wings are built from flattened spheres and a capsule body. There is also the eye-stitching ring. The helpers work. The problem is only the name: "W12" is unclear, and it hides that these are the shared building blocks for the Demon Slayer set.

I'm renaming the helper types to DemonSlayerFx, DemonSlayerFollow, DemonSlayerKit, DemonSlayerBurst and DemonSlayerArc. The static method names and signatures stay as they are. Each call site needs only the type prefix swapped and keeps every argument. Shinobu's poison burst keeps its 10 + Clamp(doses, 0, 10) * 6 puff count and its 0.5 + doses * 0.1 size. The butterfly wing offsets, scales and colours stay the same. The per-material Tint loop keeps pairing mats[i] with bases[i] and skips null materials. The fade still holds full alpha until k reaches 0.6.

I could add type aliases or thin forwarding wrappers under the old names and avoid touching every file. I'd rather not. Wrappers would leave two names for the same thing, and the unclear one would keep spreading into new effects. A straight rename is mechanical and the compiler checks it. Every missed reference becomes a build error rather than silent drift.

Beyond this file, the work covers the other Shinobu file (steps, vial, cloud), both Rengoku files (serpent, streak, tiger), and the files that define the helpers themselves. It probably also covers the other characters' effect files, which likely derive from the same bases. I still need to search for any remaining "W12" text in type names, comments, GameObject names or reflection lookups. Strings like names passed to new GameObject are not checked by the compiler. If anything looks a type up by name, it would break silently. I should also check whether the helper source files are named after the old prefix, and rename them for consistency if so.

Edge cases are few because nothing about behaviour changes. I'll keep the ShinobuButterflyFx base-colour list matching mats in order, including null entries, so the alpha-compounding guard still holds. The capsule body's rotation is chained off the Shape return value. That chain must keep working, so the renamed Shape has to return the same component type it does now.

For verification, the main check is that the project compiles with no reference to the old names left. Effect tests, if any exist, should pin down observable output rather than type names. Useful targets are the poison burst particle count for a few dose values (0, 3, 10, and above 10, which should cap at 70), the butterfly's alpha curve at k values before and after 0.6, and that the needle line still has two points. A quick in-game pass over each technique, checking the effects look unchanged, would also catch any effect that now fails to spawn because of a missed name.